The shared-map code spells its marker owner ids as raw numbers everywhere: `long.MinValue`, `long.MinValue + 1` through `+ 6`, sometimes wrapped in `unchecked`, and in one place as a bare decimal literal. Nothing ties these together. That makes the code hard to read, and one copy can quietly drift from the rest, which would break portal and marker matching. Every owner id should come from one shared definition, with behaviour exactly unchanged.

In the portal status code, `DisconnectedOwner` is the literal -9223372036854775802L. That is `long.MinValue + 6`, the value the personal-marker `Category` switch treats as a second portal owner, but the literal doesn't say so. The portal-pin check and the identity re-check in the lookup both hard-code `long.MinValue`, and the same pattern repeats for resource, dungeon, runestone, spawner and structure owners across the controller, the personal ledger and marker generation. Any copy that drifts would produce marker keys that no longer match saved keys or peers' keys.

I'm putting named owner constants on `SharedMapTableData`, since that type already owns `CanonicalOwner` and is referenced everywhere these ids are used. A per-file constant would only move the duplication around. The new constants have to be true compile-time constants. `DisconnectedOwner` is itself `const`, and the `Category` switch uses them as patterns. While I'm at it, the 8192-row cap and the 2 MiB payload limit get named too. A test should pin each constant to its old numeric value, and check that `MarkerKey` output for portal and resource aliases is unchanged, so that stored and network keys stay compatible.